The example harness builds unit prefabs and behaviour types the way the editor would, but it still configures units for the old behaviour. Units are now meant to show a blood particle at a point on their body when damaged, turn gradually in the air at a configured rate while moving and attacking, and let a unit retreat to a fixed point instead of a computed offset. The harness must set these up so the sandbox and battle runs exercise the new behaviour without failing when units take damage or fly.

NPCBehaviour now spawns BehaviourType.BloodEffect from the "Projectiles" pool at BehaviourType.EffectPoint's position every time damage is received, with no null check. In the harness, the behaviour type set up near the start of unit building assigns Particle = Explosion but never gives a blood effect or an effect point. Any damaged unit built from it would hit a null reference. So I need a Blood prefab, built beside Explosion as a pooled object with a ParticleSystem, and an "Effect Point" child on the unit at chest height, 1.2 up. I still need to check whether every unit family passes through this builder or whether some need the same fields set elsewhere.

Air units now turn with Quaternion.RotateTowards, limited by rotatespeed while moving and AttackRotateSpeed while facing a target, scaled by StateManager.UpdateDelay. If these are left at their default, probably zero, fliers would never turn and would slide sideways. I'm setting 180 and 360 degrees a second in the flier block next to DeadReplacement and ConstantForceDownForce, so attack turns are faster than cruise turns. Ground units still snap, so they need no values.

Retreat now prefers BehaviourType.RetreatPoint over the forward offset. I'm giving only the Helicopter a "Retreat Point" child 20 ahead, so the offset path still runs for the other fliers. A test should check that damage spawns blood without throwing, that fliers visibly turn over several ticks, and that the helicopter heads for its point.